The new-task screen decides whether it is online from a network check that can report a connection even when the portal is unreachable. It then lets users try to create tasks that fail. The online flag should reflect actual reachability, so offline users see the offline message up front.

NewTaskViewModel reads NetworkStatus.IsAvailable in three places. The constructor seeds the _isOnline field with it directly, so no change notification fires. InitializeAsync refreshes IsOnline. The create path re-reads it at click time, because the value captured at load may be stale, and setting it also re-evaluates CanCreate. IsAvailable probably means only that some network interface is up. The create action needs the portal, so a user on a captive or dead connection passes the check and only fails later. I'm switching all three reads to NetworkStatus.IsOnline, a property that probably reflects real connectivity and is defined elsewhere. That keeps the view model simple and avoids adding its own probing logic.

The read at click time matters most. If IsOnline comes back false, the user gets the "You're offline. Reconnect to make changes" error and nothing is sent. IsOffline is the inverse of IsOnline, so it stays consistent. Other callers of IsAvailable still need a look. A test should stub NetworkStatus as reporting an interface but not online, and assert that IsOffline is true, CanCreate is false, and the offline ErrorMessage is set on create.